The milliohm meter toolbar plug-in has fallen behind the current Quarovel toolbar controls, the device-capture API and the application's settings, and it no longer works as a whole. The resistance and temperature buttons should open and close their settings panels the way the channel button does. When capture stops on its own, for example because the device is lost, the start/stop button should come back off and the toolbar should become editable again. Once a device is found, the measurement chart should appear and printing should be offered. The chosen conductor should be kept between sessions.

Today the plug-in is written against names that have since moved. It checks `DataCollector.IsCollecting`, calls `StartCollection`/`StopCollection`, sets `SettingsView`, reads `MilliohmMeterSettings.Instance` and `ConductorLibrary.Instance`, assigns `ToolbarItems`, and swaps content with `Replace`. The controls now use `CheckedContent`/`UncheckedContent`, `ItemsSource`/`DisplayMemberPath`, `Header` and `DisplayUnits`. Settings live in `Settings.Default`, and the channel model uses `Phase` with the paired names `PhaseVW`, `PhaseVU` and so on. I am carrying all of this across, keeping the channel order so V1, now `PhaseVW`, is still the starting channel. I am also switching the selector to `IsSynchronizedWithCurrentItem = true`, so it shows whatever the settings view or its arrows pick.

The start path needs care because the meaning of the return value flips. The old comment says a true result from `StartCollection` meant failure. `StartCapture` returns false when the device is lost during start, so the check becomes `!StartCapture(...)`. Copying the old condition would lock the toolbar exactly when start fails. Channel changes now assign `CurrentPhase` rather than calling `SelectMotorPhase`.

The constructor already wires `ShowResistanceSettingsViewCommand` and `ShowTemepratureSettingsViewCommand`, the latter with its odd spelling. I add the two toggle methods next to the channel one so each button opens its panel or closes it, tracked through `activeSettingsView`. Each method puts focus back into the content area inside its selector's focus scope, so Enter still reaches start/stop. `IsConfigurable` becomes a private property here, since the plug-in sets it directly. I keep the spelling of the temperature command so the existing wiring keeps matching.

The stop path is the subtle part. `DataCaptureStopped` is raised on the collector's thread while `StopCapture` waits for it. Resetting the button synchronously through the dispatcher could therefore stall, so `OnDataCaptureStopped` posts with `BeginInvoke`. A `StopReason.Configuration` stop is a channel change that restarts at once, and there the button has to stay on. The manual stop branch still carries a comment saying the button and `IsConfigurable` are not touched on that path. With the event handler that is only true for the branch itself, so the comment probably needs a look. `OnDeviceFound` can also run on a search thread. It returns if the plug-in is already disposed, subscribes the handler, then builds the `MilliohmMeterView` on the UI thread and calls `NotifyCanExecutePrintChanged` once the chart exists.

The remaining pieces follow from the same move. The constructor now starts the connection itself through `BeginDeviceConnection()`, and the override forwards to `base.BeginDeviceConnection`. The measurement units from the application properties are copied into `Settings.Default.MeasurementUnits`, because the chart reads them there. The range selectors get `Maximum = DefaultLimit`, and temperature also gets `Minimum = -DefaultLimit`, since nothing sets tighter spec limits. A conductor change calls `Settings.Default.Save()` so it persists. An unknown conductor name is still ignored rather than clearing the collector's conductor.

Tests should pin down several behaviours. A false `StartCapture` unchecks the button and leaves the toolbar configurable. A stop with `Configuration` leaves the button checked. Any other stop reason unchecks it and restores `IsConfigurable` on the dispatcher. Each panel command opens on the first call and closes on the second, and switching between panels replaces the open one. A `ResistanceRangeMode` or `TemperatureRangeMode` change updates both the auto flag and the range. The channel collection starts at `PhaseVW`.